Two problems in the auto-enrolment letter template form. First, if loading the letter templates fails when the form opens, an exception message appears but the form keeps loading and fills its controls as if nothing went wrong. The user is left with a form that has no usable template data. The form should close after the error instead. Second, choosing a size from the font size dropdown resizes the selected letter text but also switches it to a different typeface. Changing the size should keep the letter's font family and change only the size.

In the load path I call InitialiseControls, setFormDesign, GetAutoEnrolmentLetterTemplates and PopulateControls in order, and the return value of the template loader is ignored. The loader catches any exception and shows it through QTACPL.Message.clsMessage.DisplayExceptionError, but its catch block never touches blnSuccess. If that flag starts as true or is set true before the throwing statement, the method reports success even after an error. So I'll do two things. I'll set blnSuccess to false in the catch, and I'll check the result at the call site, calling this.Close() and returning before PopulateControls when loading fails. Closing from the load handler is the simplest way to stop the user working on an empty form. I want to confirm how blnSuccess is initialised and whether any other failure path returns true, and I also want to check that PopulateControls does nothing the form needs even when it is about to close.

The font size handler builds each new SelectionFont with txtLetter.Font.ToString() as the family name. Font.ToString() does not return the family name. It returns a descriptive string of the whole font, so the constructor cannot match it to an installed family and the text probably falls back to a default face. That explains why resizing also changes the typeface. Passing txtLetter.Font.FontFamily to the constructor keeps the family exactly. I'll make this change in every case from "8pt" to "20pt" and keep the same sizes. The base is still the control's Font rather than the current SelectionFont, so the family comes from the control's base font, just as the name did before.

A test should do two things. It should force GetAutoEnrolmentLetterTemplates to throw, then check that the method returns false and that the form closes without running PopulateControls. It should also pick each size on a text selection and check that SelectionFont.FontFamily equals txtLetter.Font.FontFamily and that the size matches the chosen entry.